Filling a ComputeBuffer from a NativeArray through Populate gives a buffer with the right count and stride, but the element data does not reliably reach the GPU. Uploading from native arrays should carry every byte of the contents, just as it does for managed arrays.

In the NativeArray overload of Populate, the buffer is created with the array's length and the stride `len`. The data is then handed to the updater as `array.Reinterpret<byte>()`. The parameterless Reinterpret is meant for types of the same size. For an element type like uint, it probably does not give the full byte view the updater needs, so the upload is wrong or fails. Passing `len` as the expected type size makes the byte view span length × stride. That matches the size the buffer was created with. I use that instead of hand-copying into a managed byte array, which would add an allocation and go around the updater path. Other overloads that reinterpret native memory probably need the same check.

The existing test only checks count and stride, which is why this slipped through. I'll write a value into the last element (index 4) before populating. After disposing the native array, I'll read the buffer back with GetData and assert that the element is 9. Using the last element catches a view that covers only part of the data.